The price levels now carry separate rates for ISF and customs entry batches, additional ISF and customs entries, FTZ/in-bond batches, POA signing, SharePoint, the invoice module and AMS query batches. The charge type list has no matching entries, so any charge billed from these rates would have to be filed under OTHER or under an existing type that means something else. Customer invoices and billing reports need to tell these charges apart. Each rate should have its own charge type with a readable name, and OTHER should stay the catch-all at the end of the list.

Today RalbetoChargeType declares a fixed set of string codes as static readonly fields and builds its list by adding one RalbetoChargeType per code with a display name. The list ends with ADDIT, ADDIT1, SUFEE and then OTHER. The price level contract is gaining ISFBatchRate, AdditionalISFRate, CEBatchRate, AdditionalCERate, POASigningRate, SharePointRate, InvoiceModuleRate, AMSQueryBatchRate and AdditionalAMSQueryRate, plus a few "Per" companions. None of these has a code a charge line could carry. I could describe these charges under OTHER with free text, but then nothing could group or total them by type. So each rate gets its own code, paired as batch and additional where the rate is split that way: ISFCEB/ISFCEA for the combined ISF and customs entry case, ISFB/ISFA, CEB/CEA, FTZINB/FTZINA, AMSQB/AMSQA, and single codes POASGN, SP and INV.

I declare the codes next to the existing ones and add the items just before OTHER, so OTHER stays last as the fallback. Existing codes keep their strings, because stored charges probably refer to them. A check runs over every item after they are all added. It appears to limit code length, so every new code has to pass it. None of the new codes is longer than ADDIT1, which already passes, so I expect them to fit, but I will confirm against the check itself. The codes also have to stay unique. Names like SP and INV are short, so I need to make sure they don't clash with any existing code.

Whatever creates charges from a price level probably has to map each new rate to its code, and that code still needs a look. A test should build the list and check four things: it builds without the check failing, every new code appears exactly once with its expected name, OTHER is still the final item, and the earlier codes are unchanged.